In a REPEAT … UNTIL loop, ITERATE does not behave like the end of a normal pass. It does not go on to test the UNTIL condition. It should count as finishing the current pass, test UNTIL, and only then repeat or leave, matching WHILE loops and what script authors expect.

In the engine's REPEAT handling, when a statement result is an ITERATE aimed at this loop's token, the code runs a bare `continue`. The nearby comment says this jumps to the condition test, but the UNTIL condition is evaluated further down in the same block, so `continue` probably skips it. It also leaves `Result` still set. I am not changing the shape of the loop. I am replacing `continue` with clearing `Result` and letting control fall through to the UNTIL evaluation, the same way the other branch clears `Result` before its `break`. I also rewrite the comment so it says plainly that control goes on to test UNTIL.

A test should run a REPEAT loop in which ITERATE fires on the first pass only. The later passes should add up normally and the loop should stop once UNTIL holds. So `i` stops at 3, and `s` collects 2 and 3 and ends at 5. This sits beside the existing WHILE plus ITERATE case.